WinnersSortedByPlaces in CompetitionData does not reliably give each winner entry its place. When place ranges arrive out of order or leave gaps, the method throws or puts entries at the wrong positions. It should return one slot per place up to the highest Max, each at its own place.

Right now the method computes maxCount from the highest Max, but that value only sets the starting capacity of an empty list. It then calls Insert(i - 1, item) for every place in each range. On an empty list, Insert only works while the index is no greater than the current Count. So it only behaves when the ranges come in ascending order starting at 1 with no gaps. A range that starts at 3 while only one element exists throws. An out-of-order range shifts entries that were already placed. The later gap-filling step looks for the first null entry, but Insert never leaves nulls, so that step probably has nothing to find.

I will fill the list with maxCount nulls first and then assign by index. Each place lands exactly at index i - 1 no matter the order, and unfilled places stay null for the gap-filling pass. If ranges overlap, the entry processed later wins a shared place instead of shifting the others. Tests should cover three cases: non-contiguous ranges, ranges given in descending order, and a result whose length equals the highest Max, with each entry at its place index.